The dance group's upgrade page has a contribute button, but a member can't use it to give the group anything from the client. Resource items in the bag stay there, and no reply comes back: no tip, no new counts. So a member cannot fill the group's resources or build up personal contribution, and the group shop can never be bought from. The button should give everything the bag holds of the three resource items. A tip should tell the result and the member's contribution, and the page should redraw the group's counts. An empty bag should be refused with a tip.

The client reacts to upgrade results, shop info and shop exchange results, but nothing handles the contribute result. The upgrade page also has nothing behind its contribute button. The current UI test only gets around this: the founder's connection sends a raw GameMsg_C2S_RequestContribute for all three resources, and the leader's client just watches the group's counts fill. A separate fact checks that the shop lists "Rename Card" and refuses an exchange with DanceGroup_ShopContributionLack. Nothing in the client's own flow is tested.

On the control I'll register a processor for MSGID_S2C_REQUEST_CONTRIBUTE_RESULT. It shows an OK tip built from "DanceGroup_ContributeResult_" plus the result code, with MyDanceGroupData.m_MyContribution as the argument. If the upgrade page is open, it calls InitUpgrade, the same way the upgrade result is handled. A RequestContribute helper on the control sends the message. On the page, the button reads the bag's totals of items 31012, 31013 and 31014 and passes them on. Giving the whole bag fits the button better than a quantity picker: it is one tap, and the server decides what it accepts. The tip's contribution figure depends on m_MyContribution already holding the new value when the result arrives. That ordering probably comes from the server and still needs a look; the test will pin it.

The two tests have to become one. The shop refusal only holds while the role has no contribution. Once the role really contributes through the page, a separate shop fact would depend on which fact ran first. So the merged test starts at the shop, checks the listing and the refusal, and dismisses the tip. Then it goes to the upgrade page. There the upgrade button must report that it is disabled. The contribute button, with none of the resource items in the bag, must produce the DanceGroup_ContributeResult_2 tip.

Next, under the server lock, the founder is given only lamps and bricks (31012, 31013) for what the group lacks. The role itself is given the shortfall of banners, 31014. The server-side GiveItem probably doesn't tell the client about the new slot, so I push it with ItemsArea.SendSlot to the role's session. The founder then sends a contribute with only the A and B counts. The test pumps until the group's B resource is full and the client's bag shows exactly the banner count. Only then does it click the page's contribute button. That gives the member's own contribution a real source, which the shop step needs. One edge stays: the loop skips a founder gift when its count is zero, but the banner gift always runs. So the test assumes the group's C resource isn't already full when it starts.

The expected contribution is the prior m_MyContribution plus the banner count. In other words, the test expects one point per banner given. It waits for the DanceGroup_ContributeResult_0 tip carrying that number. It also asserts that the redrawn page's m_ResCCount reads max over max, which proves the result handler calls InitUpgrade. Then the upgrade button must succeed and the level rise by one, as before.

Last, the test returns to the shop and reuses the same exchange click, which must now succeed. The contribution label must then read the new contribution less 10, the price of the first good. The test comment and the method name change to describe the whole journey: gifts raise the group a level and buy in its shop.